The select-music test still switches the difficulty with a single "toggle" control, so it no longer matches the screen. It should pick difficulties directly and check that the record stays on the chosen one after a play. It should also confirm that the player's own score appears in that song's world ranking.

Right now the test opens SelectMusic, taps "button#4" and then "toggle", and expects "No record yet". After the stage it only checks that the score shows. That misses two things. It never checks which difficulty the record belongs to after returning. It never checks that the ranking panel actually lists the player. I'll tap "1" and then "0" rather than "0" alone. Starting on the other difficulty means the view really has to refresh onto difficulty 0, not just keep whatever was selected before.

After the play, I'll check both the score and that the screen marks "0" as on ("[0 (on)]"). That pins down that the selection survives the stage. Then I'll tap "recordBase" to open the world ranking. I'll build the expected row from player.nickname and the score in the RankingItem format that host.Screen() prints. The ranking probably loads asynchronously, so I'll wait for the row with RunUntil instead of asserting at once.